The field initializers and their [DefaultValue] attributes for LeftPadding, ToolTipDuration and SelectedIndex each repeat a literal (18, 300, -1). They can drift apart silently, which breaks designer serialization and reset behaviour. Each default should be defined once, with both places reading it.

Today m_intLeftPadding starts at 18 and LeftPadding carries [DefaultValue( 18 )]. The same doubling holds for ToolTipDuration with 300, and SelectedIndex is marked [DefaultValue( -1 )]. The designer treats DefaultValue as the point at which to stop serializing and the value to reset to. If someone edits only one copy, the property grid shows the wrong bold state and the generated code gets out of sync with the real initial value. A named const can appear in both the initializer and the attribute argument, since attribute arguments accept compile-time constants, so I'll use DefaultLeftPadding, DefaultToolTipDuration and INVALID_INDEX. This follows the cleanup happening elsewhere, such as ITEM_TEXT_MIN_WIDTH and DragSourceHelper's bitmap size constants.

I still need to confirm that these constants are declared as const ints reachable from this nested class. I also need to check whether the SelectedIndex backing field and any -1 comparisons should use INVALID_INDEX too. The values don't change. A test can check that each property's DefaultValueAttribute equals its value on a newly constructed instance.